In the game-mode submenu, the "Partie Challenge" and "Retour" entries are drawn lower than they should be. Each one sits an extra frame-offset below the entry above it, so the gap is larger than the intended 30 px and grows with the frame's vertical position. The entries should be evenly spaced, 30 px apart, inside the frame. The other menus have the same spacing problem.

The first entry's Y is computed as cadreRegion.Y plus a frame-relative value, so it ends up in screen coordinates. From there, menuStandardRegion.Bottom and menuChallengeRegion.Bottom are already absolute. The challenge and return items still add cadreRegion.Y on top of those absolute bottoms, which counts the frame's Y twice. Each item is therefore pushed down by the frame offset in addition to the 30 px gap. The existing comments already say this: the extra offset is 50 px, so the frame Y is probably 50 here. The fix is to chain each item directly as previous.Bottom + 30. X centring against cadreRegion stays as it is. I also update the comments so they no longer describe the double offset.

The same mistake appears in the main menu: the Configuration, Joueurs and Quitter entries each add cadreRegion.Y again, and those need the same change. The generic loop-based menu keeps a frame-relative so_far, but it reassigns it after each entry with an absolute Bottom. So there I subtract _rctFrame.Y instead of dropping the add, because that loop's Y formula depends on so_far staying frame-relative. A test should build a menu with a non-zero frame Y and check that the gap between consecutive entries is exactly 30 px. It should also check that this gap does not change when the frame Y changes.